The main form's status bar never shows the transaction count. Each time sync changes are applied, the handler bumps a counter and writes "Transaction Count:N" as the status strip's own text. A StatusStrip does not paint its own Text, so the operator never sees how many transactions have gone through. The count should show up in the status bar as syncs happen, and the existing test that checks the count after two applied-change events should reflect that.

Right now OnSyncChangesAppliedEvent increments nCount, assigns "Transaction Count:" plus the count to statusStrip1.Text and calls Refresh. The designer gives statusStrip1 no items, only a Text of "statusStrip1". A StatusStrip draws its ToolStripItems, not its Text, so the value is stored but never rendered. The test reads statusStrip1.Text, which the handler sets, so it does not catch this. I'll add a ToolStripStatusLabel, toolStripStatusLabel1, to the strip's Items in the designer, starting at zero width, and have the handler write to the label. I'm keeping the Refresh call on statusStrip1. Drawing the text myself, or moving it into a separate Label control, would go against how ToolStrip is meant to be used. The label has to have its Name set in the designer so the test can reach it by name.

The test must now look up Items["toolStripStatusLabel1"] on the strip found as "statusStrip1" and assert "Transaction Count:2" after OnSyncChangesApplied is called twice. That pins both the label's name and that the text goes to the label. While in this form I'm also wrapping the FormConfig and FormHideColumn dialogs in using blocks. Modal forms shown with ShowDialog are not disposed on close, and each call creates a new one. The OK-path behaviour stays the same: LoadConfig, plus the TipsLine message for hidden columns.